The test of LyThread.runOnAppMainThread only checks that a single queued action runs on the main thread at the next frame. It should also pin down that every action runs exactly once. That holds when an action queues another, with the new one waiting for the next frame. It also holds when an action throws: the exception must not stop or repeat the other callbacks.

The existing test queues one action, checks it hasn't run yet, calls Frame(), and checks it ran on the main thread. It never covers the harder cases for a queue drained once per frame. In the first, an action queues a new action while the queue is being drained, which can loop forever, skip the new action, or run it twice. In the second, an action throws, which can abort the rest of the drain or leave the failed entry queued to run again.

I'll give each action a distinct weight so one sum shows what ran and how often. The first adds 1 and queues one that adds 10; the second adds 100 and then throws. After three frames the total must be exactly 111. A repeat, a skip or a rerun of the thrower would give a different sum. I wrap the frames in CaptureStderr because the thrown exception is probably logged there, and I don't want that noise in the test output. I'm not checking that text here.